When a loop's power consumption is above its warning threshold but still under its limit, the battery calculator marks that loop "Warn" yet reports the overall result as "Pass". That hides the warning from users. The overall result should be "Warn" in this case.

In the service's threshold branch (hasThreshold), the code works out hasLoop by checking whether any entry in LoopResults has a Warn status. It then builds a localized warning message. Even so, it sets validationDetails.Status to CalculatorValidationStatus.Pass. So the result carries warning text while its status says everything is fine. The loop itself is already reported as Warn, which means only the overall status is wrong. The smallest correct fix is to set the status to Warn in that branch. I won't add a new recomputation from the loop statuses, because reaching this branch already means a threshold was crossed. The message-building logic, including the hasLoop variant, stays as it is.

In the existing "calculate" test, one loop passes and one fails. I'll add a second configuration where loop 2 has a value of 90 instead of 150, which puts it between its threshold and its limit. The test should check two things: that loop 2's validationStatus is "Warn" and that overallResult is also "Warn". That pins down both the loop status and the overall status.